The test helper that wraps a native editor handle can only set and append text. It cannot read the selected text, make a selection, or run an edit-action command. Without that, the selection, view and edit-action behaviour of the source editor cannot be tested from managed tests, and those tests are needed next.

The helper class owns a native editor handle. It already offers a Take helper for reading text back from the module and a Call helper that passes a string with its length, and Append is built on Call. The view tests I am writing now need three more things from it. They must read the current selection, set a stream or block selection in the active view, and send edit-action commands. Each of these should be one short member so the tests stay readable. For reading, I wrap GetSelectedText through Take. For selecting, I build a TextRange from the two line and character pairs and call SetSelection with normal coloring. Stream is the default type, and block is passed when wanted.

I assert Success inside Select because a failed selection should stop the test where it happens. Act returns the Result instead, so a test can check that a command is rejected. ExecuteEditActionCommand takes no length, so the length that Call supplies is not used. The selection tests pin down that a selection moves with inserted text. They also pin down that block selections return one segment per line, and that captured selection state restores only until it is discarded.